Long-note sync detection in the in-game note data still compares note types against MoveObjectIconManage.ObjectType's kNormalMove/kNormalStop values. The rest of the in-game code now identifies note types through InGameConst.Type. Sync pairing should follow that same vocabulary, so the two cannot drift apart.

Right now this code marks two entries as synced when their types match. It also marks them synced when one is MoveObjectIconManage.ObjectType.kNormalMove and the other is kNormalStop, in either order, and then copies the result to the other entry. Elsewhere, touch judging and the long-note trail building now switch on (int)InGameConst.Type.kPush, kWait and kEnd. That leaves this check as the one place still tied to the icon manager's enum. If those integer values differ, pairing could quietly go wrong.

I'll keep the same symmetric structure and swap the pair to (int)InGameConst.Type.kPush with (int)InGameConst.Type.kWait, casting as before because the type is stored as an int. kEnd is deliberately left out of the cross-match. Whether kPush and kWait really match the old move and stop meanings still needs a look. A test should check that push/wait works in both orders, that identical types sync, and that push or wait paired with end does not.